In GameDotsBox, several scratch VectorI fields have names that say nothing about their use: EVI, __v3inouse2 and tcoord. Anyone reading the coordinate enumerators, the line-detection loop or the direction lookup for a connected line has to trace each use to work out what the field holds. I want these fields renamed so their role is obvious where they are used. Behaviour must stay exactly the same, including which instances are static and which are shared and reused. Only the readability of this class should improve.

Three reused VectorI instances have opaque names. EVI is a static field that both coordinate enumerators set to (x, y) and yield on every step. One walks DropDotsCoordinates and DropSpace per column. The other covers the full width for each row. In both, the value yielded is an allowed coordinate. tcoord is an instance field. The line-check loop fills it from a flat index in array, using modulo width and division by width, and passes it to getNear as the point where the search for a line begins. __v3inouse2 is static and holds the step from connectLine[0] to connectLine[1], which is used as the key into VectorI.Dirs. The names give a reader no help, and __v3inouse2 in particular looks like noise.

I'm doing a plain rename and leaving the code otherwise alone. The names are allowedCoord, lineStart and firstStep. Each describes what the value means where it is used, so I am not naming them by type. I could turn these into locals instead, since that would make the intent plainer still. But they exist to avoid allocating a new VectorI on each iteration or call. The enumerators also yield the same instance every time, so a caller that stores the yielded values gets one aliased object. Changing that would be a behaviour change, and it is out of scope here. The static modifiers and initialisers stay as they are.

All three are private, so I expect every reference to be in this class. I should still search the class for any use beyond the enumerators, the getNear call and the Dirs lookup. That includes reflection or string-based access, which seems unlikely. tvi and _tempDirs sit next to these and are just as vague. I'm leaving them for now and keeping this change to the three fields.

No new test is needed for a pure rename, because compilation is the real check. If anything, the existing behaviour worth pinning down is that getNear still finds lines of LINE_LENGTH from the same start indices. The direction lookup should also still return EmptyDirs when the first step is not a key in Dirs.